In ConfigWindow, enabling the first dialog button assumes a confirm button always exists. When the window is built without one, enabling fails instead of doing nothing. It should quietly skip, the way scroll hooking already treats a missing confirm button.

Right now EnableFirstButton passes buttons[0] straight to WidgetHelpers2.ApplyWidgetState with no null check, and its doc comment even says so. HookScrolling, according to that comment, is only useful once a confirm button exists, so the class already allows buttons[0] to be absent. The enable path just doesn't honour that, so a dialog without a confirm button probably breaks when something enables it. The fix is a plain null guard around the call. With no button, nothing is enabled. With a button, the same ApplyWidgetState call runs with the same arguments, so behaviour there does not change.

I'll also update the doc comment to point at HookScrolling as the matching case. I'm not making ApplyWidgetState itself tolerate null. That helper is generic and shared, and changing its contract here would be a broader move than this needs. A test should build the window with buttons[0] null and check that enabling is a no-op. It should also check that with a confirm button present, the button still gets enabled.